PanelBase offers a helper that draws a clickable text link and returns its width. It is called through a single-letter overload named `A`, and the rectangle and checkbox drawing helpers use that same name. At call sites such as the folded results link, the "open" link and item links in the project overview, or the "see all" link in the activity timeline, there is no way to tell which drawing is meant. The link helper should have a name that says what it draws, with its behaviour left as it is.

The project overview panel draws its links by calling `A(text, x, y, callback)`. The same name `A` is also used, with other arguments, for other drawing. Right beside one link call there is `A(new Rectangle(...), false, element.Couleur, element.Clic)`, which draws a checkbox. Inside `AfficherElement` the return value of the link overload sets the width it reserves (`+ 12`). So readers have to check the argument types to know what is drawn or measured. The cause is just the overloaded one-letter name. I will give the link overload its own name, `DrawLinkButton`, in PanelBase, and update every caller. Callers here include the fold/unfold toggle, the open link, whose y offset is `ZoomState.ScaleValue(5)` when buttons sit beside it, and the element link. The activity timeline has one caller too.

Renaming all the `A` overloads at once is tempting. That would grow the change into unrelated rectangle drawing, so I will leave the checkbox overload alone for now. The arguments, the delegates and the return value stay exactly as they are, so layout cannot shift. What matters is that the compiler does not quietly bind an old call to a different `A` overload. If some `A(string, int, int, Action)` calls remain in files I have not looked at, they should fail to compile once the method is gone, which makes them easy to find, but I still need to check every subclass. A test should pin down that the returned width, and so the reserved width in item rows, is the same as before.